Device sub-type ids do not survive a round trip for three kinds of device. A six-character USB converter code such as "240000" is parsed to an empty device type number, so the id built back from it loses the number. A relative-pressure (barRel) device gets the same measuring-type prefix as an absolute one ("5"), so reading its id back yields barAbs. A P3 IoT terminal on Bluetooth gets an extra "0" bus digit. Ids built from a parsed device should reproduce the original sub-type, so that devices are identified correctly.

In the parsing branch for six-character sub-types, the code takes everything after the two-character prefix and strips leading zeros into deviceTypeNo. For the USB converter, "240000" strips to an empty string, and the existing comment admits this. I want the number kept as "0" in that case. I limit this to measType USB rather than changing the trimming for everyone, because other six-character codes may rely on the current empty result, and I haven't checked them.

When building the id, the measuring-type switch lets barRel fall through to barAbs, so both produce "5". The comment there even says a barRel id read back from SubId parses as barAbs. I give barRel its own prefix, "4", and narrow the comment to Ble and undefined. I still need to check that the parser maps "4" back to barRel; I haven't verified that, and if it doesn't, the parsing side also has to change. In the bus-type switch, a P3 Bluetooth device always gets a "0" bus digit. The IoT terminal should not, so that branch also tests measType != iotTerminal. Other P3 Bluetooth devices keep the digit.

Tests should parse and rebuild each case: "240000" should give deviceTypeNo "0" and rebuild to the same id. A barRel device should produce prefix "4" and come back as barRel, not barAbs. A P3 Bluetooth IoT terminal should have no trailing "0". A non-IoT P3 Bluetooth device should still have the "0", and a Met6xx should still have no bus digit.